The "Verduennen" (thin) tool on the Umwandlung pane does nothing today. Picking a line or arc with it calls a routine whose body is empty, so the drawing never changes. Users want the picked part thinned with the settings they chose in the thinning dialog. These are the same settings and the same thinning that the NC paths already get. The thinned path should take the part's place in the drawing. If thinning fails, the user should see the program's error message and the original part should stay as it was.

Today `Umwandlung.Verduennen` is an empty method. The form's pick handler puts the picked part into `DAT.A.Marked_Objects[1]`, sets `Marked_Objects_Count` to 1 and calls it, and nothing follows. The thinning itself already exists as `CAM.VerduenneBahn`, which the NC side uses on a `FILLTYP` list with a start and last index and a `BahnDuennTyp`. That is the logic I want, so I reuse it rather than write a second thinning for CAD parts.

`VerduenneBahn` takes the list and the last index by value. A caller therefore cannot see the result if the routine swaps the array or changes how many entries it holds. I make both `ref`. The one existing caller in CAM then needs a local `Letzter` holding `FillTemp.Length - 1`, passed with `ref`. Its behaviour should not change, but I want to look over the routine's body once more to confirm it writes back through these parameters the way I expect.

In `Verduennen` I build a `FILLTYP` array from the marked parts and skip everything that is not a line (Typ 2) or an arc (Typ 5). Lines go in as kind 1 with their P1/P2. Arcs go in as kind 2 with start, end and centre. If nothing usable is marked, I return early with `ObjektNrTemp` at 0. The call uses `DAT.A.BahnDTyp`. A non-zero error code is shown through `GetNccadError` in a message box, and the method again returns with `ObjektNrTemp` at 0.

On the way back, kind 1 becomes a line, recomputed with `GeradeBerechnenP1P2`. Every other kind becomes an arc, rebuilt with `KreisBogenBerechnen`. Kind 3 runs from end to start, so for it I swap start and end when filling the arc. Each new part is copied from a template marked part, so it keeps that part's layer, group and other attributes; only the geometry is replaced. The template is reassigned on each pass that finds a line or an arc, so it ends up as the last usable marked part. With the single pick from the form, that is simply the picked part. The results go into `CAD_Daten_Temp[1..Letzter+1]`, which I resize first to `Letzter + 2` because the array is 1-based. `ObjektNrTemp` is set only at the very end, so any early exit leaves it at 0.

Two things change in the form as well. After `Verduennen` returns with `ObjektNrTemp > 0`, the picked part is deleted with `Objekt_loeschen` and `CAD_Daten_Aktualisieren` is called, so the thinned path replaces it. When thinning fails the part is left alone. The temp parts must also actually reach the drawing. Adding `btnCADVerduennen.Checked` to the condition that already covers copy, contour-follow and the gear tools should do that. That branch is probably where `CAD_Daten_Temp` gets written into the file. I still need to check that it runs at the right moment after the pick, and that it reads `ObjektNrTemp` as the count.

A test should draw a single line or arc, select the thin tool and click the part. It should then check three things: the original is gone, the new parts are present with the expected types, and their end points follow from the thinning settings. A second case should pin down failure: with settings that make `VerduenneBahn` report an error, the original part stays and nothing is added. An arc case is worth including to confirm that arc direction survives the round trip, including the reversed kind.